When the app starts, the language the user saved in the settings is not used for the splash screen or for the texts the main view model builds. Those stay in the default language until something later switches it. Startup should use the saved language from the first screen on, so the UI is consistent.

In OnStartup the app currently sets DispatcherHelper.UIDispatcher and then goes straight to creating frmSplash and showing it. Nothing applies the saved culture before that point. So the splash, and any strings MainVM resolves while it is being built, come out in whatever culture is current by default. The fix is to call ResourceService.Current.ChangeCulture right after the dispatcher is set, before the splash is created. I cast Settings.Default.SettingLanguageCode to LanguageEnum: JAPANESE maps to "ja-JP" and every other value to "en-US". That also means an unknown or out-of-range stored code falls back to English rather than throwing.

The call has to come before Splasher.ShowSplash. It probably also needs to come before MainVM exists, since a later switch would not redo strings that were already built. I need to check whether some other place still applies the culture again afterwards; if so, that is probably redundant now. A test should start the app with the setting set to Japanese and check that the splash and the MainVM texts are Japanese, then do the same for English and for an unrecognised code.